Technicians can be added but not edited or removed, and the layer behind the operator screen has no way to store a new operator with the databases it may use. Operators should be creatable, editable and deletable from there, with the default operator's name protected.

Today OperatorDataAccess is a single plain class that builds SQL text, quoting names by doubling single quotes. SaveNewOperator is private. It inserts inside its own transaction, rolls back and returns null when no id row comes back, and always closes the connection in finally. The business logic cannot reach it, and there is no update or delete path. I will make SaveNewOperator public and let the business layer treat a null result as failure. Update and delete go into a second part of OperatorDataAccess rather than growing this file, so I make the class partial. DataAccess and the other data-access classes become partial too, so the parameter-command helpers can sit beside them.

Deleting an operator also drops its database links and, through fk_operators, the readings that operator took. Tests should pin down several things. Saving returns an id. Saving with no id rolls back. A rename of the default operator is refused. Deleting the default operator is refused.